When the service's answer contains no entries, the client keeps showing stale data. This happens for file exclusions, directory contents, IFAAST files, job logs and history graphs. If the last exclusion is removed, a folder is empty, or a volume has no jobs or files, listeners never get the update event, so views keep the previous list. An empty answer should be treated as a real result. The list should end up empty, and anyone subscribed to the update event should hear about it, the same as for a non-empty answer.

Each manager parses the service's XML reply and, when the node list count is zero, returns early. For exclusions it logs "File exclusion list node list count = 0. Exiting FileExclusionLock." and exits. The directory-content parse returns when "//DirFile" matches nothing, and the IFAAST and job log parsers work the same way. That early return skips the changed-notification that the normal path raises. A subscriber to OnUpdatedExclData, OnUpdatedDirContentData, OnUpdatedIFaastData or OnUpdatedJobLogData waits forever. Whether the backing list is actually cleared before that point probably depends on each parser, and I still need to confirm it. The tests will tell.

The smallest fix is to raise the existing notification inside each empty branch before returning: ExclusionDataChanged, DirDataChanged, IFaastDataChanged and LogDataChanged. Removing the early returns and letting the empty list flow through the normal loop would also work. But the later code may assume at least one node, so keeping the guard and adding the notification is the lower-risk choice. The history graph path has the same shape. There it also has to set populated and call CalulateBeginDate before HistoryDataChanged, or its state stays "not loaded".

The tests should pin down the observable outcome. Wait.ForEvent must return, which proves the event fired. The list must be empty afterwards. For exclusions, I clear excList, send it so the service holds nothing, then add a stale entry locally before requesting again. Asserting Assert.Empty then shows the stale item was really dropped, not just left over. For IFAAST I clear and send, then request for "C:". For directories I request the freshly created "empty" subfolder. For job logs I request a volume without jobs. Each check mirrors the existing non-empty assertions in the same test.